The widget host's presentation class duplicates almost all of the view-plug-in host's presentation. It has the same no-op item calls, the same app, directory and remote accessors, and the same main-loop timer library built on NUI timers. Only the widget registration and the home's visibility handling differ. Any fix or addition to one copy has to be repeated by hand in the other, and the two can quietly drift apart. The widget host should reuse the view-plug-in host's presentation and keep only its own widget-over-home behaviour, with no change in what widgets observe.

Today the widget host's HostPresentation implements BPIBase directly. It keeps a list of ExternalWidget instances registered over the home. VisibleChange prints through StubHost.Host and calls OnHide on the registered widgets when the home is hidden. Everything else is boilerplate: empty lifecycle methods, item calls that return null or false, a MainThreadID based on Environment.CurrentManagedThreadId, DirInfo and AppInfo read from the current application, RemoteType.Standard, WindowID 0, and a private HostLibrary/HostTimer pair wrapping a NUI Timer. The view-plug-in host's HostPresentation in examples/ViewPluginHost already carries the same code, including the timers behind GetLibrary.

The duplication exists because the widget host cannot simply use the other class as it stands. In ViewPluginHost.HostPresentation, RegisterWidget, UnregisterWidget and VisibleChange are plain empty methods. Redeclaring them in a subclass would only hide them. Code that calls through the BPIBase interface would then reach whichever implementation the interface mapping picked, which is a subtle trap. So I make those three methods virtual in the view-plug-in host, add a note to its summary saying the widget host builds the file and derives from it, and have the widget host's class derive from ViewPluginHost.HostPresentation and override the three. The widget host then has to compile the view-plug-in host's HostPresentation.cs as well, and its project file probably needs that source added. I need to check this.

I considered two alternatives. One is to pull a shared base class out into a third place. The other is to keep the widget logic in the base class behind a flag. The first adds a file and an indirection for a single consumer. The second puts widget-host behaviour into a class whose own summary says it is about view plug-ins. Deriving with virtual hooks keeps each host's responsibility where it is, and the base's no-op defaults stay correct for the view-plug-in host.

Edge cases. The type name HostPresentation is the same in both namespaces. Inside namespace WidgetHost the base must be written fully qualified, as ViewPluginHost.HostPresentation, and anything in the widget host that constructs or registers the presentation must still resolve to WidgetHost.HostPresentation. With the shared file compiled in, both classes exist in one assembly, so I should check that no other type name collides between the two hosts. The path handler was stored but never read in the widget copy. Dropping the copy loses nothing, as long as the base still accepts SetGetURLHandler, which it should. The widget host's usings shrink to the BPI namespace, since System, Tizen.Applications, Tizen.NUI and the BPI.Library namespace are only needed by the base now.

Behaviour must not change. Registering the same widget twice still keeps only one entry, and registering null adds none. Unregistering a widget that is not in the list does nothing. VisibleChange iterates over a snapshot from ToArray, so a widget that unregisters during its own OnHide does not break the loop. Timers now come from the base's GetLibrary, and I should confirm that the base's timer hands Tick the handler's OnTimer result, as the widget copy's did.

A test should obtain the presentation through BPIFactory.GetInstance() as a BPIBase. Calling RegisterWidget and then VisibleChange(false) through that interface should reach the overrides: the "hide" line is printed and the registered widget's OnHide runs. This proves virtual dispatch works through the interface. After UnregisterWidget, VisibleChange should no longer touch that widget. Finally, a timer from GetLibrary().GetTimer should still fire its handler on the main loop.